Two bugs need fixing. When no suitable document types are defined, the loader throws, but the empty result stays cached, so later calls return it without the error. Also, the "namespace not valid" error message swaps the namespace and the element name, which confuses users diagnosing outdated-version problems.

The form-loading code converts the collected list straight into the `forms` field and then checks its length. When the length is zero it throws, but by then `forms` already holds an empty array. I expect a caching check guards this code path, so the next call would probably hand back that empty array instead of throwing again, and callers would silently see no forms. I'll build the array into a local `result`, throw if it is empty, and assign `forms` only after the check passes. A test should call the loader twice with no matching forms and expect the `ApplicationException` both times.

The second fix is in the format string for the unknown-namespace error. The `'{0}'` placeholder follows "Namespace", but it currently gets `xmlReader.Name`, and `'{1}'` gets the namespace URI. I'll pass `NamespaceURI` first and `Name` second. A test can feed an element with an unknown namespace and check the message.